The report-reading test helper hands back each check report's raw file text, so tests can't easily assert that a finding directly follows its heading: blank lines and the file's own line breaks get in the way. Tests need report text in one predictable shape, one finding per line, so those pairings can be checked.

Report in the Helpers module finds the single file whose name contains Title in the dated folder under 检查结果, asserts there is exactly one, and returns File.ReadAllText of it. The new tests for the 开始检查 run want to check that a table heading such as 检查数据库表【YS_PIPE】 is followed right away by its finding, joined by vbLf. With raw text that fails for two reasons: the reports probably space sections with blank lines, and their line endings may well be CRLF, so a vbLf-joined expectation never matches.

I could ask each test to strip blanks or normalise line breaks itself, but that repeats the same work in every test. Instead Report reads the lines with File.ReadAllLines, which takes care of CRLF or LF, drops empty ones, and joins the rest with vbLf. Lines that hold only spaces or tabs are not empty, so they stay. Tabs inside a line stay as well, and the tests that use vbTab depend on that. The summary comment should say it now returns lines, not text, and the Where call needs LINQ in scope. The Check1Structure assertions are what should fix this behaviour in place.